The recipe component grid (UcDgComposants) misbehaves when the app runs on Mono. When the control loads by itself, before its form has docked it and set the column flags, the grid refuses the width computed for the Nom column. Also, whenever a row's second cell is swapped for a "Voir" button cell, Mono inserts the button instead of replacing the old cell. Every later cell then shifts one column to the right, and the row no longer matches its columns. The grid should load and show its rows the same way on Mono as on .NET.

The column auto-resize block sets the width of Nom to the grid width, minus DgWidth and the widths of IngredientPremier, OrdreImpression, Quantite, QuantiteMelange and UniteMesure, minus 19. On the control's own Load the grid is not docked yet, so that remainder can fall below the column's MinimumWidth. The grid rejects that width. Clamping with Math.Max against Nom's MinimumWidth keeps the early call harmless. A later resize, once the form has docked the control and set the flags, still gives Nom its real share. I'd rather clamp than skip the resize on Load, because the clamp also covers a form shrunk below the fixed columns' total.

The cell swap is the bigger problem. In three places, the row-fill path, the sub-recipe path, and the loop that rebuilds rows, Cells[1] is assigned a DataGridViewButtonCell reading "Voir". CellContentClick relies on that column index. On .NET the setter replaces the old cell. Mono's cell collection inserts instead, so the old cell lands at index 2 and everything after it moves right by one. The least invasive fix is to leave the assignment alone and then check whether the row's Cells.Count exceeds ColumnCount. If it does, I remove the cell at index 2. On .NET the count never exceeds ColumnCount, so nothing changes there. The same guard belongs at every such swap, including the one in the frame that sets button cells on MyUcComposants._DgComposants. Rebuilding the row or going through Rows.Add would touch far more code.

One edge case is a row that is already over-long for some other reason. I assume the only surplus comes from the setter, so removing index 2 is correct. CheckIfComplete and CheckIfFicheIsComplete run after the cleanup, so they read correctly aligned cells.

A test should drive the recipe form: load a recipe with an ingredient line and a sub-recipe line. It should then assert that each row has exactly ColumnCount cells, that Cells[1] is a button cell showing "Voir", and that Quantite and UniteMesure still hold their own values. It should also check that opening the control before docking does not throw and that Nom is at least MinimumWidth.